In this level, finishing with a time between 55 and 56 seconds gives no grade at all: no stars appear, no score is shown and nothing is added to the saved total score. The two-star band should start right where the three-star band ends, as the grading comment intends, so every finish time earns a result.

Right now OnTriggerStay gives three stars when time1 is above 0 and below 55. The two-star branch needs time1 above 56 and below 66, and the one-star branch needs time1 above 66. Any finish from 55 up to 56 misses every branch. The second method, which takes abc and adds 200, 100 or 70 to "totalscore" in PlayerPrefs, has the same 56 lower bound, so the player's stored total also misses that time. The cause is a wrong lower bound on the two-star band. I lower it to 55 in both methods, so star display and score stay in step. I also fix the comment, which says "56 to 66". I keep the existing strict comparisons instead of rewriting the chain as plain else branches, so the change stays small and matches the other level managers, one of which is getting the same kind of bound fix.

Finishing at exactly 55 or exactly 66 still matches no branch, because every bound is exclusive. That needs a separate look. A test should pin down three cases. A time of 55.5 should light two stars, show 100 and add 100 to "totalscore". A time of 54.9 should still give three stars and 200. A time of 66.5 should give one star and add 70.